Two spawn routines in the `Moving` script each copy the player's position into a local variable that is read only once, in the proximity check. This adds clutter to already near-identical methods. Please tidy both routines so the check reads the player's position directly, with no change to how spawn positions are chosen.

Both spawn methods pick a random `spawnPosition` within -4 to 4 on x and z at a height of 0.5. They then store `player.transform.position` in a local `playerPosition`, and if the absolute player x is less than or equal to the absolute spawn x plus 1, they draw one new position. The local is used only in that single comparison, and in neither method is it read afterwards, so it adds nothing. I will read `player.transform.position.x` directly in each condition and drop the local in both methods, keeping the two methods consistent with each other.

The comparison stays exactly the same: same `Mathf.Abs` on each side, the same `<=`, the same `+ 1`. The one re-draw and its comment stay as they are. The `player` reference is read at the same point, so a missing player behaves the same either way. A test should only confirm that spawn behaviour is unchanged. With the player's x near zero, the position is drawn again. With the player's absolute x well beyond the spawn's absolute x plus 1, the first draw is kept.